On the sensor settings page, typing a new decimal count together with new values and pressing "Применить" writes values scaled by the old decimal count. For example, decimals 1 with threshold 5.5 should store 55 but do not. The typed count should apply to the values typed alongside it. Also, when the detector does not confirm entering service mode, Apply should report this and write nothing.

Today `setIntVal(pos)` checks that `pos` is 0 to 3 and, for each of `tTallalin[tDev].tParam` fields, scales and validates the text, returning false on a bad field. Only after that loop does it parse `ipt_Discret.Text` and store it in `diskret[pos, 1]`. The mg/m3 fields probably take their scale from that slot, so a decimal count typed in the same edit is used only on the next Apply. The fix is to move the `int.TryParse` of `ipt_Discret` and the store into `diskret[pos, 1]` above the scaling loop and keep its `pos < 4` condition. Reordering is enough. I don't want to pass the parsed count into every scaling call, because the later code already reads `diskret`. One effect is that the count is now stored even when a field then fails validation. That seems acceptable, since the user typed it.

The first test selects `btn_Sensor2`, sets `ipt_Discret` to "1" and `ipt_Threshold1` to "5.5", and applies. It waits for "Запись успешно завершена" and expects 55 at register 0x2208. The second test points `tbAdress` at 9, where no detector answers, and commits the change through LostFocus. It then expects the log "Прибор не подтвердил автоматический переход в сервисный режим" within 60, `wait_page` hidden again, and no writes at all. I still need to check that the Apply path gives exactly that message and hides the wait page.